In UI_TabMenuHelper, the tab value-changed callback is named MyDelegate, and the tab local is named `am`. This is leftover sample naming, and the same generic names show up in other UI scripts. Readers can't tell what the callback handles. Rename them so they describe their purpose, with no change in behavior.

In its setup loop, UI_TabMenuHelper walks tabButtons, takes each button's UIPanelTab into a local called `am`, and registers MyDelegate as its value-changed callback. MyDelegate is the handler that reacts when a tab is switched. It gets the UIPanelTab of the sender and then loops over tabButtons. Neither name says any of this. Other UI scripts reuse MyDelegate, MyInputDelegate and MyValidator for unrelated callbacks, so searching for a handler returns several unrelated hits. I'm renaming the local to `tab` and the method to HandleTabValueChanged, which matches what it responds to. This goes along with similar renames in the slider, wind and backer scripts.

This is a pure rename. The method is private, and it is referenced only where AddValueChangedDelegate registers it. Both references have to change together or the file won't compile. Its signature takes an IUIObject and has to stay the same to fit the delegate type. A test only needs to confirm that switching tabs behaves as it did before.